In the menu scene, the missions and daily quest manager objects share their names with the screens, so anything that looks objects up by name ("Missions", "Daily Quest") can hit the manager instead of the screen. Each screen's name should point to that screen alone, so visibility checks and lookups report the right thing.

MenuScene builds the managers with Obj("Missions", managers) and Obj("Daily Quest", managers). The screens are probably built with Menu() under the same names; ui.dailyQuestMenu exists next to remindSilverChestMenu. A lookup by name such as Play.Shown("Missions") can then resolve to whichever object it finds first. That may be the always-active manager rather than the missions screen. A check that the screen is hidden after going back could then read wrong. The upcoming menu tests rely on exactly those names, so the ambiguity has to go.

I rename the managers and leave the screens alone. The screen names are the ones tests and people think in, and they match the other menus like "Store" and "Credits". Adding "Controller" to the two manager objects keeps them clearly tied to what they do. Other code may still find these objects with GameObject.Find or a similar name lookup using the old names, so that needs a check. The tests should pin down that Shown("Missions") follows only the screen as it opens and closes.